After a frequency response analysis finishes, the window shows the phase at the requested frequency (for example 10 Hz), but the Bode plot view does not reliably show that result. Opening the Bode plot should draw the measured point at the test frequency with the same phase the window reports. Its Close button should shut the plot and leave the analysis window in a state where it can be opened again. This matters because users read the loop's phase off the plot, and a plot that disagrees with the numeric result, or that lingers after closing, misleads them.

Today the job test for the frequency response analysis presses the RTM button, runs a manual 10 Hz test with a 1 s delay, waits until the start button reads "Start" again, and reads the uiPhase and uiTestFreq text boxes. It checks that the phase matches -atan(2π·10·0.01) in degrees, shifted by 0.05. The Bode plot is never exercised, so nothing confirms that the plot uses the finished result or that closing it tidies up after itself.

I want the response window to own its Bode plot through a BodePlotForm member. The plot should have a phase graph, uiPhaseGraph, a ZedGraph control whose first curve holds the measured point, and a uiClose button. Closing should dispose the form and clear the response's reference to it. Clearing the reference matters: if a disposed form stays referenced, a second press of uiBodePlot probably fails or shows nothing. The point's X must be the test frequency in Hz, not rad/s and not a log value, and its Y must be the same phase shown in uiPhase. Plotting a separately computed value could drift from the text box by rounding, so the plot should take the stored result directly. How the text box formats the phase still needs a look so the two agree to three decimals.

The test extends the existing job instead of adding a new one, since a finished analysis is already in hand there. After reading the phase it presses uiBodePlot, fetches BodePlotForm and takes CurveList(0).Points(0) from the phase graph. It then presses uiClose and records whether the form is disposed and the member is Nothing. Afterwards it asserts X equals 10, Y equals the parsed phase to 3 places, and the close flag is true. The test is renamed to say that the Bode plot shows the result.